The IFC wrapper constructors call module helpers with cryptic names like wq, wv, vn, vt, bxj and cnw. A reader can't tell what any call does. Give these helpers descriptive names so the interop code reads clearly and can be maintained, with no change in behavior.

In this file both constructors of the GUID key wrapper get their proxy from Module1.wq. One takes an ifcGuid and the other is a copy constructor taking other. Each stores the result in m_proxy and then calls GC.KeepAlive(this). The comments already say the helper builds the native key and that a copy gets its own proxy, but the name wq says none of that. I'll rename the helper to CreateIFCGuidKeyProxy. Both overloads keep one name, so overload resolution still decides between the GUID and copy forms exactly as it does now. I'm leaving the surrounding KeepAlive and the proxy ownership alone.

This rename spans the module. Sibling wrappers follow the same Create…Proxy pattern, with wv, vn and vt getting matching names. The lookup, disposal and conversion helpers (bxj, cnw, bzm, aar and others) also get descriptive names, so every call site and doc comment mentioning the old names has to move with them. Nothing changes at runtime. The build is the real test, along with a quick check that copying a key still yields an independently disposable instance.